The SRE launch and detection code in the software remediation plugin hardcodes the loopback host in the WebSocket endpoint it passes to SRE and the process name it looks for. These values should come from the plugin's shared configuration so they stay consistent and are easy to change.

Right now, when SRE is not running and `SreLaunchPreCheck` passes, the launcher builds `sreEndpoint` by prefixing a literal "127.0.0.1:" to `_webSocketServerManager.WSSPort`. Separately, `IsSreAlreadyRunning` calls `Process.GetProcessesByName` with the literal "SRE". If either value changes, or another part of the plugin already relies on them, the copies can quietly drift apart. That would break detection or point SRE at the wrong host. `PluginConstant` is the obvious central place for them, so I'm referencing `PluginConstant.WebSocketUrl` and `PluginConstant.SreProcessName` instead of leaving literals inline.

I still need to confirm that both members exist on `PluginConstant` with the right values. `WebSocketUrl` must be a bare host with no scheme and no trailing colon, because ":" plus the port is still appended here. `SreProcessName` must have no ".exe" suffix, because `GetProcessesByName` expects the name without an extension. A test should check that the endpoint string is still host, colon, port, and that detection still finds a running SRE.